In the NTC2008 q-factor calculator, the RC case with low ductility and uncoupled walls always gives q0 = 3 and ignores the wall reduction factor kw. Every other wall type applies kw. The code wants q0 = 3 × kw here too. Without it, q comes out too high for these structures.

In the dialog's wall switch, case 0 sets value to a fixed 3. Its comment says this type ignores kw and alfa. The other wall branches multiply their base value by kw, so this one type skips the reduction. For the uncoupled-wall type the base is 3, which amounts to alfa = 1.0. It should still be scaled by kw = (1 + a0) / 3, like every other branch. The fix is to set value = kw * 3 and rewrite the comment to match. I don't want to special-case kw away or rework the switch, because the other branches already follow this pattern. When kw comes out as 1 the result is still 3, so only cases where kw is below 1 change.

I'm adding a test to pin this down. It selects low ductility and uncoupled walls on the RC control: RCGroup1 type 2, RCGroup2 type 2, RCGroup3b type 1. With two walls per direction, a0 = 1, so kw = 2/3 and q0 should be 2.0. The old code would give 3.